The loop variables in the duplicate-removal code carry the unclear name `ddam`, and one single-item `Remove` method calls its parameter `items`. This makes the removal logic harder to read and review. The names should say what each value actually is. Behaviour must stay exactly the same.

In this file's multi-item removal, each element of `items` is bound to `ddam`. That element is offered to each cached group in `_requestedItems` until one of them removes it. On a removal, its `Id` is dropped from `_originDuplicatesIDs` for that key. Whether the inner loop then breaks depends on whether the group still holds duplicates. What `ddam` stands for is unclear. Readers have to work backwards from the element type, so I rename it to `duplicate` in the loop header and in its two uses, the `Remove` call and the `Id` lookup. Nothing else in the loop changes.

The group collection has the same problem. Its plural-removal loop also uses `ddam`. Its single-item `Remove(DuplicateEntityViewModel items)` uses a plural name for one item, which wrongly suggests a collection. I rename these to `duplicate` and `item` so both files read the same way.

These are local and parameter names only, so call sites are unaffected unless they pass that argument by name. Existing removal tests should keep passing without edits, and no new test is needed.